When an assembly is inspected through reflection-only loading, dependencies on idodma24_3mgd and Interop.ACSMCOMPONENTS24_3Lib fail to resolve. The reflection-only resolve event currently goes to the same handler as normal loading, which does not return reflection-only assemblies. These two dependencies should resolve from our own assembly's directory in reflection-only mode too, so metadata inspection works.

Right now `Initialise` builds both `m_pReflectionAssemblyResHandler` and `m_pAssemblyResHandler` from `CurrentDomain_AssemblyResolve`. That handler serves normal execution loads. For `ReflectionOnlyAssemblyResolve` the runtime needs an assembly loaded into the reflection-only context. Returning one loaded for execution is probably why reflection-only inspection breaks on our managed dependencies. I'll add a separate `CurrentDomain_ReflectionOnlyAssemblyResolve` and point the reflection handler at it. The normal handler stays as it is, so execution-time resolution doesn't change.

The new handler only takes names starting with `idodma24_3mgd` or `Interop.ACSMCOMPONENTS24_3Lib`. It excludes the `.resources` satellite requests, which have no matching dll beside us. For any other name it returns null. It takes the directory from `GetType().Assembly.CodeBase` and strips the `file:\` prefix. It cuts the simple name at the first comma, appends `.dll`, and calls `Assembly.ReflectionOnlyLoadFrom`. The prefix stripping depends on how CodeBase is formatted, so I should check it on a real install path. A name without a comma would make `IndexOf` return -1, although full assembly names normally include one.

A test should reflection-only load an assembly that references both libraries and confirm their types resolve. It should also confirm that a `.resources` request and an unrelated name both return null.